The match tests do not cover what happens to a player's grade when they lose a ranked battle while already at zero stars in their grade. In that case the player should drop one grade and land one star short of promotion back. The client's battle result screen and the server's stored account params must both agree on this. This is core ranked progression, and a regression here would quietly corrupt players' standing. Add a test that starts a grade 2 player with no stars, loses a ranked match, and checks both sides.

The existing tests already go through a ranked search. `_searchRanked` opens the qualifying window and waits for the client to leave IDLE. Another test surrenders mid-battle by tapping the self head button in the battle top bar. It then waits for the battle menu to show with `isDisableSurrenderBtn` inactive, and taps `surrenderBtn`. That surrender sequence is written inline in that one test. Nothing yet checks the grade and star outcome of a ranked loss, and in particular nothing checks demotion from a grade with no stars.

The simplest way to get a deterministic ranked loss is to surrender against the robot opponent. A new test needs exactly the three surrender steps the other test spells out. Rather than copy them, I'll pull them into a small static helper, `_surrender(GameRun)`, and have both tests call it. The older test keeps its following steps: waiting for the peer's `ZALSALIO_010_031_RetSurrender` and sending the accept. Only the tap-and-wait part moves. I prefer this to a bigger helper that also runs the whole ranked search and confirm, because the existing test has its own peer handshake after surrendering and would not fit such a helper.

For setup, I create the account with a lineup and set `playerParams[World.PARAM_GRADES]` to 2 under the world's `lockObj` before logging in. That way the server starts from grade 2, and stars are presumably zero for a fresh account. The player then:
- searches ranked,
- waits for the ready check and taps its confirm button,
- waits until `_AWCGGStageBattle.instance` exists and `BattleMgr.isBattleStart` is true,
- surrenders.

The start and ready waits get a 60 timeout, as in the other flows. After surrendering, the test waits for the battle result window.

The assertions pin both halves. On the client, `BattleResultMgr.BattleResultInfo` should report `EWCGGradeChange.DOWN`, `nowGradeNum` 1 and `nowStarNum` 2. I read "one star short of promotion" as 2 stars, which implies grade 1 needs 3 stars to promote. That should be checked against the grade table before settling on the number. On the server, under the lock again, `PARAM_GRADES` should be 1 and `PARAM_STARHONER` 2.

A few edge cases matter. Starting exactly at zero stars is the boundary where demotion rather than star loss should apply. Grade 1 is presumably the floor, so starting at 2 guarantees a demotion is possible. Reading account params outside the world lock could race the server thread, so every server-side read and write is locked.